Several local names across the LanleRa plugin are misspelled or say nothing about what they hold. Examples are requestCoseData, rez, resulDiscount, _client, tmp, c and c2, the typo choise, the opaque dg helper, and lambda parameters named e and o. This makes the bill-discount, receipt and refresh code slow to read and easy to misread. I want these renamed to clear, correctly spelled names that say what the value is, with no change in behaviour or in printed output.

In the bill-cheque handler, a GetBenefitsRequest is built as requestCoseData. It is filled with the customers, which are cleared to null when the list is empty, and with the purchase from _purchaseBuilder and any redeem assets, then passed to _garvolia.GetBenefits. When the status is "ok" and totalDiscountsSum is negative, the discount is computed as the negated sum divided by 100 and held in rez. That value is written into a "pair" element next to _settings.DiscountText and subtracted from order.ResultSum for the "Total to pay:" line. Neither name tells a reader what it holds, so I'll rename them benefitsRequest and discount.

This is a pure rename. The discount arithmetic, the `< 0` guard, and the check that either _paymentTypes.Discount or DiscountAnonymous is configured all stay as they are. The same pass covers sibling files. resulDiscount becomes discountPayment. In the refresh code, _client becomes mainClient, tmp becomes updatedData, and c and c2 become codes and giftCodes. choise becomes choice, dg becomes DeliveryGarvoliaButton, and the focus lambdas take sender and args. I'm keeping each new name local, or private in the case of the dg helper, so no public surface moves.

There are two visible side effects. First, the DebugInfo strings that echo the old names change too, so "_client != null" and "choise == 0/1" will read differently in logs. Anyone who greps logs for the old text should know. Second, renaming dg means updating the lambda passed to AddButtonToDeliveryOrderEditScreen, and I should search the project for any other callers. A test should pin down that a benefits response with totalDiscountsSum of -1250 still yields 12.5 on the discount line and ResultSum minus 12.5 as the total. It should also check that zero or positive sums leave the bill unchanged.